The payment-mode setting is spelled two different ways. The calculator's display logic checks for a "Beginning" value. The financial routines (present value, future value, payment, period count and the amortization loop) check for an upper-case "BEGIN" value, which the enum declared alongside the calculator does not define. The project should use one consistent name for the begin-of-period mode, so the code builds cleanly and both the BEG indicator and the time-value-of-money maths respond to the same setting.

The financial routines compute a `modebit` from `paymentMode == PaymentMode.BEGIN`: 1 in begin mode, 0 otherwise. It scales the payment stream by (1 + i) in the present-value, future-value, payment and period-count formulas. The amortization routine separately checks `PaymentMode.BEGIN`, takes the first payment straight off principal and decrements `totalPeriods`. The `PaymentMode` enum declared next to the calculator class has only `Beginning` and `End`, and the status-indicator code compares against `Beginning`. These references probably do not even compile together, and at best they point at two different notions of the same mode.

I'm settling on one member name, `Begin`, and using it everywhere. The alternative is to point the financial code at the existing `Beginning`, but a short, conventionally cased `Begin` pairs naturally with `End` and reads well beside the "BEG" display text. The shared enums (`KeypadMode`, `RegisterOperationMode`, `PaymentMode`, `DateFormat`, `ProgramStatus`) are leaving the tail of the calculator file, so the enum definition itself now lives elsewhere and needs to declare `Begin` and `End`. Every other reference to `Beginning` or `BEGIN`, for example key handlers that toggle the mode or any saved-state code, still needs a search.

This is only a rename, so the arithmetic stays identical: `modebit` is still 1 exactly in begin mode, and the amortization early-payment branch keeps the same body. Tests should cover present value, future value, payment and number of periods in both modes, checking that begin mode differs from end mode by the (1 + i) factor. They should also cover amortization in begin mode with one fewer looped period, and check that the status string contains "BEG " only when begin mode is set.